On the goods record sheets that show the whole-case (整件) grid, the layout breaks. The whole-case grid is placed at a fixed spot below the supplier prices and sized from the barcode grid. Because of that it can overlap the barcode list, the supplier-price grid or the form, or run outside the sheet. The "添加整件资料" button sits above the grid and can cover other parts too. All five parts need to be visible and side by side without overlapping, and they should stay that way when the sheet is resized.

Right now, for the sheet classes that show dw_4, the code grows dw_1 by 80 and then places dw_4 by hand. It puts dw_4 at dw_1.Left + 8 and dw_3.Bottom + 100, with its width worked out from dw_2.Right. The add button b1 is pinned just above dw_4's top-right corner. Those numbers come from the other grids' positions at one moment, and the base docks dw_3 (supplier prices) at the bottom. So dw_4 can land on top of dw_3 or dw_2, or fall outside the panel, and nothing follows a resize. I could keep adjusting the offsets, but they would stay fragile. Docking fits better: dw_2 goes to DockStyle.Left under the form, and dw_4 takes DockStyle.Fill in the space that remains above the supplier prices. I also need to check that the docking z-order works out. Since dw_4 is brought to front, it probably fills last, but that still needs a look.

The button can no longer sit above dw_4, because nothing above it is free. I will put it at the parent's right edge at dw_4.Top, anchor it Top|Right, and give dw_4 a top padding equal to b1's height so the grid's rows start below it. Whether the inner DataGridView honours that padding is worth confirming. A test should load a record that has barcodes, supplier prices and a whole-case row. It should then check that the inner grids of dw_1 to dw_4 and the "添加整件资料" button each have a nonzero size, sit inside splitContainer1.Panel2, and do not overlap each other.